The player script has several gameplay bugs. The destination tracking indicator is created twice, so a stray copy stays on the canvas. Tutorial messages open as generic popups instead of in the tutorial screen. Removing any non-throwable item lowers the key count shown on the inventory indicator. A click raycast ignores its layer mask. Run noise reaches the wrong listeners because the radius is distorted by the ring's visual scaling. Returning to level select or reloading opens the wrong screen. Each of these should behave as intended.

The start-up code loads "Prefabs/Indicators/Tracking" in a coroutine that assigns DestIndictator, parents it to the canvas and hides it. Right after that block there is a second coroutine that does the same thing again, tinting the image white. Both write to the same field, so whichever finishes last wins, and the other instance is left parented to the canvas with nothing referencing it. I'll drop the second load so only one tracking indicator exists. I still need to check that nothing depends on the white tint that only the second block applied.

Every tutorial message in the level-change handler and in the spawn callback (Tut001 through Tut017) opens with CanvasController.ScreenType.Popup. These should open in the dedicated tutorial screen, so I'll switch them all to ScreenType.Tutorial and keep the same "sLookup" hashtable. Similarly, the level-select path taken when TutorialManager.Level is below 500, and InstantReload, open ScreenType.Levelselect with an "s" argument naming the scene ("LevelSelect" or "Random"). That argument looks like a scene to load, so the panel that should receive it is probably the loading screen. I'll change both to ScreenType.LoadingScreen. I need to confirm in CanvasController that Tutorial and LoadingScreen exist and read "sLookup" and "s" the way these callers expect.

RemoveFromInventory fires the throw trigger for a Throwable and otherwise decrements InvIndicator.Keys. That means any other collectable also drops the key count. Making the else branch check for Key fixes this, and I'll update the summary comment to match. Other item types then leave the indicator alone. The comment's point that both effects happen whether or not the item was in the list still holds, so it stays.

The click raycast calls Physics.Raycast(ray, out hit, mask). That overload treats the third argument as maxDistance, so the LayerMask is converted to a number and used as a distance, and no layer filtering happens at all. Passing Mathf.Infinity as the distance and the mask as the fourth argument gives the intended behaviour: unlimited range, filtered by layer. The check that follows, that the hit point is at least 7 units from the player, stays as it is.

In the run-ring update, when the radius changes the code divides r by CreateAudioRing.largeRingDefaultSize in place to scale the ring visual. The code below it then tests listeners' hearing circles against r, so it uses the scaled value instead of the real radius. Run noise is therefore heard at a much smaller radius than intended whenever the radius has just changed. I'll compute the scale inline and leave r untouched, so currentRunRadius and the hearing check both use the world-space radius.

Tests should cover the following. Removing a Throwable or some other non-key collectable leaves InvIndicator.Keys unchanged, and removing a Key lowers it by one. A click ray blocked by a layer outside the mask passes through. The set of listeners that hear a run is the same whether or not the radius changed that frame. After start-up, exactly one tracking indicator exists under the canvas. A tutorial level change opens the tutorial screen, and returning to level select opens the loading screen with the scene name.